The respawner treats the floor under the spawn point as occupying it, so pickups never come back there. It also spawns one pickup per other nearby collider, spawns even when the player is present if a rock is checked first, and never spawns when nothing is nearby. Only the player should block, and one pickup should appear per check.

Today the coroutine resets timer, sets spawning to true and walks hitColliders. A collider named "Floor" logs "Spawn Occupied" and clears spawning. So does anything tagged "Player". Every other collider instantiates replace at posBuffer, provided spawning still equals r, then waits a second. The result depends on collider order: two rocks give two clones, a rock listed before the player spawns anyway, and an empty overlap spawns nothing.

I'll skip the floor with continue and let only a Player-tagged collider clear spawning. The instantiate-and-wait step moves after the loop and runs once, guarded by spawning == r. It is unclear what r is, so I keep that comparison as it is. The stale comment about no colliders also has to go. The test should cover a floor, two rocks and a player. It should check that the player blocks the spawn and that removing the player yields exactly one clone at posBuffer with the buffered rotation. It should also check that a spawn happens once every collider is gone.